GetPu_Pn is meant to normalise Pu around the midpoint of the axial range, but it centres on the wrong value, so the normalised axial load comes out wrong for any non-symmetric range. It should give 0 at the true midpoint and 1 at either limit.

Right now GetPu_Pn computes Cm as (CompressiveStrength - TensileStrength) / 2. In this class the tensile limit is a signed, negative value: the doc example has limits 1000 and -200. So the subtraction gives half the width of the range (600), not its centre. Pu values are then measured from a point that sits well off the real midpoint, and the branch on Pu - Cm > 0 picks the wrong side for loads between the two. The inline comment already flags that the Cm axis might be wrong. The fix is to add the two limits and halve the sum, which gives 400 for the example. I also correct the doc example so it matches: Pu 700 gives 300 / 600 = 0.5.

This only works if TensileStrength is always stored as a negative number. I still need to check where it is assigned, because a positive tensile value would now move Cm the wrong way. The rest of the method divides by the distance from Cm to the limit, and I should confirm it still reads from the same Cm. A test should check three things with limits 1000 and -200: Pu = 400 gives 0, both limits give 1, and 700 gives 0.5.